The gacha unit list and rate labels display wrong. The menu builds an extra empty page whenever the unit count is an exact multiple of ten. Each page is also handed every unit from its offset to the end, not just its own ten. The three percentage labels are filled by the order the deck lists its probabilities, so a rate can land under the wrong rarity. Each page should hold only its own units with no trailing blank page, and each rate should appear beside its own star-3, star-4 or star-5 label.

Today the page count is `raritys / PAGE_COUNT` and the loop runs `i <= page`. With 25 units that gives pages at 0, 10 and 20, which is right. With 20 units it also gives three pages, and the last one is empty. Each page's array is sized `raritys - indexCount`, so the first page of 25 gets 25 units and relies on Gacha0069ScrollParts to show only as many as it has slots. I want the last page index to be `(raritys - 1) / PAGE_COUNT` and each page size to be `Math.Min(PAGE_COUNT, raritys - indexCount)`. That gives 10, 10 and 5 for 25 units, and exactly two pages for 20. With zero units, C# integer division truncates -1 / 10 to 0, so there is still one empty page rather than none. That keeps the loop running once, which seems the safer behaviour for an empty list. I should check that `Math` resolves in this file.

`InitPercentage` maps its index 0, 1 and 2 to TxtDescription06, 03 and 09. The caller passes a running counter, so the result depends on the deck's probability order. I am making the index mean the rarity instead: 0, 1 and 2 are star 3, 4 and 5, written to TxtDescription09, 06 and 03. Any other value is still ignored. The scene has to change with this. It should pass `MasterData.UnitRarity[gmdp.rarity_id].index - 2` instead of the counter, so rarities below star 3 produce a negative value and reach no label. While I am in the scene, the combined container should get all units, not the star-5 list.

Tests should cover page sizes for 0, 10, 20 and 25 units. They should also cover the label each rarity's rate lands in, and check that out-of-range indices change nothing.